The battle screen test saves twice but never checks what the save page looks like afterwards. We want coverage that, when the page is reopened, the new-save entry sits above both saved rows without overlapping them, so layout regressions in the save list get caught.

Right now the test clicks save twice, waits, and asserts that the HistoricalBattle folder holds two files, then moves straight on to the options button. Nothing checks how the save page renders once saves exist, so a layout bug where saved slots overlap the new-save entry, or stack above it, would pass unnoticed.

I'll reopen the page through saveButton/button on normalState. Then I find the RootController under saveState, read its private newElement field with Scenes.Field, and collect the SlotElement children, asserting there are exactly two. AssertApart over the slots plus the entry pins the no-overlap rule. Comparing Scenes.Point y values checks that every saved row sits below the entry; the strict less-than assumes y increases upward, which probably still needs a look. Last, I click backButton so the following options step starts from the normal state as before.